In the top grid setup, the controls for the design height and width are named as if they belong to a property-indent setting. The horizontal stack panel that holds the two text boxes is called SPPropIndent, and its "Design Height" label is lbPropIndent. Anyone reading or extending this code is pointed at the wrong feature. The names should describe what the controls actually are. This is part of a wider cleanup of misleading and numbered identifiers, and it must not change how the top grid looks or behaves.

Today the code builds a horizontal StackPanel named SPPropIndent and places it in row 1, column 10 of TopGrid. It adds txDesignHeight, a " Width" label and txDesignWidth to that panel. Both text boxes bind to DesignHeight and DesignWidth and update on LostFocus. Separately, a Label with the content "Design Height" and the name lbPropIndent goes straight into TopGrid at row 1, with no column set. Nothing about "property indent" appears anywhere in this block. The names probably came from a copied block and were never updated, and they mislead anyone looking for the design-size controls.

The fix is a pure rename. The panel becomes SPDesignSize, because it holds both dimensions, and the label becomes lbDesignHeight, because that is its only text. Both are locals, so every use sits inside this method: the Children.Add calls, Grid.SetRow, Grid.SetColumn, and the additions of the text boxes and the width label. I'll rename each of these. I'm not moving the height label into the panel or otherwise restructuring, even though its placement directly in TopGrid looks odd. That would change the layout, and this task is about names only. I should still check that nothing else in the file uses a similarly named member or has other leftovers of the indent naming.

The same cleanup applies elsewhere. Numbered labels such as label2 and label81 get descriptive names. spBWR, the border-width panel, becomes spBW. The _readClassLib call sites use jlib and libnamespace in place of jcls1 and mgr. In the namespace dialog, bNSOk and bNSCancel are swapped: the button that reads "Ok" was named bNSCancel, and each click handler has to follow its button, so the Ok logic stays on the Ok button.

Including the dialog swap, nothing here changes behaviour, so a compile plus a visual check is the main verification. The design height and width boxes should still appear in row 1, column 10 and still round-trip values on lost focus. For the dialog, a test should confirm that the "Ok" button runs the validation handler and the "Cancel" button closes the dialog.